GetFileSystemInfos on our directory wrapper returns only files and never subdirectories, unlike the desktop DirectoryInfo.GetFileSystemInfos it mirrors. The parameterless overload also uses a different default pattern ("*.") from GetFiles. Callers that browse folders need both entries, so the method should return subdirectories first, then files, and by default match the same entries GetFiles does.

Right now GetFileSystemInfos(string) only calls GetFiles(searchPattern) and copies that array into a FileSystemInfoCE[]. Directories never show up, because GetFiles filters them out. On top of that, the parameterless overload passes "*." while GetFiles uses "*.*", so even the file list it gives back can differ from GetFiles. The fix has two parts. The default pattern becomes "*.*" to match GetFiles. The pattern overload also asks GetFileInfoArr(searchPattern, true) for the directory entries, which I take to mean the directory-only variant of the helper that GetFiles builds on; I should confirm that flag. Each directory entry is turned into a DirectoryInfoCE with FileInfoCEtoDirectoryInfoCE, so callers can tell the two kinds apart by type.

The result array is sized to dirList.Length + fileList.Length. Directories fill it from index 0, and files start at dirList.Length. When either list is empty, the copy still comes out right. I still need to check whether GetFileInfoArr includes "." or ".." entries; if it does, they would show up as directories. A test should pin down three things: a folder with both subdirectories and files returns all of them, directories come first and are DirectoryInfoCE instances, and the parameterless overload gives the same files as GetFiles().